Several queries in the Formatki forms filter cache and processing records by bare numbers, such as 15 for inventory cache entries and 0 for order documents in processing. Readers cannot tell what these numbers mean, and they are easy to get wrong. The filters should name the record kind instead, and each query should select exactly the same records it does today.

The inventory clean-up query loads the profile's CacheShops rows where Settings equals idUstawienia, update is false and Typ == 15. It brings them into memory with ToList and left-joins them against cacheShops_Inwentaryzacja to find which ones to delete. The 15 says nothing by itself, and the comment above it only talks about "inventory entries". I want it to read as the inventory cache type, so I'm comparing against (int)CacheType.Inwentaryzacja. That value has to stay 15, or the delete would start matching different rows, so I need to check that the enum member really is 15.

The same cleanup applies elsewhere. The Documents_Processing filters use proc_TypeId == 0 for order documents, and those become (int)ProcessingType.Document_Order, which must equal 0. I'm casting instead of changing the column types to the enums because the columns are ints and the queries run through LINQ. A test should confirm that the same rows are selected as before: that each enum value equals the old literal, and that rows of other types or other settings are still left alone.